Two club tests no longer match how the game behaves. After approving a join request, the club tips dialog stays open and must be dismissed before the member count is checked. During the chat cooldown, the send button counts down instead of showing a cooldown tip. The tests should follow the real flow and confirm that no second chat message is sent.

In the join-approval test, I click Btn_Yes on ClubJoinInfo(Clone) and then check that Lb_ClubTips reads "处理成功". Right after that I check that Lb_MyClubMemberCount shows "2/20". The tips panel is still up at that point, so the count is checked before the player has dismissed the dialog. I'll add a click on Btn_CloseClubTips and a short wait before reading the count. That way the test follows the path a player takes, and the count is probably refreshed by then.

In the chat test, the second send within the cooldown expects TipsPanel's Label_Tips to say "公会聊天冷却中". But the send button's label counts down during the cooldown, and I don't think that tip appears anymore. Checking for some other tip text would be brittle. I'd rather pin down two things. The label under ChatPanel/ChatCont/PanelInput/textSend/Btn_Send parses to a number greater than zero. And the server has received exactly one request with id 5102, so the second click sent nothing. I'm assuming 5102 is the chat request id; that needs a look. The count check is what really guards against a message getting through during the cooldown.